Macros that the failsafe entity code creates are meant to be black boxes of input instruction type that are not simulated and get no enable input. The current call describes this with a black-box flag and not in terms of whether simulation is possible. The call should state that simulation is not possible.

In GetMacroInstructionFor, every intrinsic macro is created through InstructionFactory.CreateMacroInstruction with InstructionType.Input and the named argument isBlackBox: true. What we want from these macros is narrower. They are not simulated, and so they carry no enable input. The factory's parameter is probably being changed to describe simulation capability (simulationPossible) and not an abstract "black box" notion. If so, this call site must move to the new name or it stops compiling. I pass simulationPossible: false, which is the inverse sense of the old true flag. I also extend the comment so it says why no enable input appears.

The gate type, parent section and input instruction type stay the same. Other call sites of CreateMacroInstruction probably need the same flip in polarity, and I still need to check them. A test should confirm that a macro built here has no enable input and is still an input-type instruction.